When a web widget's expressions are scanned for data sources, the loop treats the widget's Expressions as groups of expressions. They are really collection descriptors, so the actual expressions are never reached. Every expression in every collection should be tried, in collection order, so that data sources referenced by a widget are found.

Today the loop flattens abstractWebWidget.Expressions with an identity SelectMany, as if each element were already a sequence of AbstractExpression. Each element is really a collection descriptor, and its contents only become available by asking it for the collection on a given widget. The loop therefore probably never yields real expressions, and TryGetDataSource is never given the widget's actual expressions. The fix is to ask each descriptor for its collection on this abstractWebWidget via GetCollection. That result is probably untyped, so I cast it to AbstractExpression before flattening. I keep the order the collections are listed in.

An empty collection should simply contribute nothing. Collections of 2, 0 and 3 expressions should give 5 expressions tried, in collection order, and I update the comment to describe collections rather than groups. I still need to check that GetCollection only returns expressions, because Cast would throw on anything else. A test should build a widget whose expression collections include an empty one and check that every expression is visited and that a referenced data source is found.